On Mono, opening the barcode print search form leaves the product ID combo box with nothing selected after it is filled. The product details never load for the first product. The form should open with the first product selected and its details shown, the same as on Windows.

When the form loads, it fills ProductIDTableAdapter1 into DbRalviNexDataSet.ProductID. Then, if comboBoxProdId has items, it fills ProductDetails2 using Convert.ToInt32(comboBoxProdId.Text). On .NET the bound ComboBox selects the first row that Fill brings, so Text holds a valid ID. Mono's ComboBox does not select that row, so Text is probably empty. Convert.ToInt32 then fails, or no details load. The fix that fits the existing check is to set SelectedIndex to 0 inside the Items.Count > 0 branch, before the details Fill. On .NET that row is already selected, so nothing changes there, and an empty list is still skipped by the guard.

I could have read the ID from the first row of the ProductID table instead of from Text. But the later comboBoxProdId.Select() and the rest of the form probably expect the combo itself to show the selection, so setting the index keeps everything consistent. One thing still needs a look: setting SelectedIndex may fire a selection-changed handler that also fills details, which would mean a redundant second fill. A test should open the form with products present on Mono and check that the first ID is selected and ProductDetails2 holds its rows. It should also open the form with no products and check that nothing throws.